After the start-up checks, the main tab screen is placed inside the stock Xamarin.Forms navigation page, so it gets none of the app-specific navigation behaviour. The dating and main-menu landing screens should open inside the app's own navigation wrapper, consistently in all three branches.

Today this view model sets Application.Current.MainPage to a plain Xamarin.Forms NavigationPage wrapping whatever ViewFactory.CreatePage returns. There are three branches: DatingViewModel when the profile video is accepted, otherwise MainMenuViewModel, and MainMenuViewModel again in the outer else. ViewFactory maps both of these view models to MainTabPage, so the root is always the tabbed page. The generic wrapper knows nothing about that tab page, which is why the app-level navigation handling is missing.

I'll construct the project's Pages.NavigationPage in all three branches. Its constructor probably wants a MainTabPage rather than a generic Page. CreatePage returns Page, so I need an explicit cast to Pages.MainTabPage. The cast depends on the PageTypes mapping. If someone remaps either view model, this code throws InvalidCastException at runtime rather than failing to compile. The surrounding catch (Exception ex) would swallow that, so the mapping still needs a look. The Pages qualifier avoids clashing with Xamarin.Forms.NavigationPage.

A test should check, for each profile-status branch, that MainPage is the custom navigation page. Its root should be a MainTabPage bound to the expected view model.